When I start the first day of a new series with "Neuer Tag", I go straight into the day dialog and pick the tournament type there, in among name, date and the other day settings. The type belongs to the whole series, though, so it should be chosen once, up front, before the first day exists. Cancelling that choice should create no day. A fresh day should also start with the defaults that the day and class dialogs show (part factor 1/1, play type Z), not with empty values.

Right now MnuNeuerTag_Click calls NeuerTag first and only then opens FTag. NeuerTag initialises a fresh DatumTyp with Initialize and an empty Turnier, copies the previous day's tournament data when Vorher > 0 and the Datum file exists, writes the record, and then sets TurnierCombo to 0. That reset means FTag always opens with the first type in Combo2 unless the user changes it. The RG factors and all SpArt/SpArtE fields stay at whatever Initialize leaves, which is probably not the 1/1 and "Z" that FTag and FKlasse show as their defaults.

So I'll open FUmBlatt in the menu handler before NeuerTag, but only when AnzahlTage() = 0, because a follow-on day inherits the type from the last day anyway. If the dialog does not return OK, I exit before NeuerTag, so nothing gets written. FUmBlatt sets TurnierCombo and ErstFUmblatt, and FTag uses those to preselect Combo2. That means NeuerTag must stop overwriting TurnierCombo with 0, or the choice is lost. I'll clear My.Forms.FUmBlatt after showing it so the next series gets a fresh form. In NeuerTag I'll set RG(1), RG(2) and the twelve play-type fields right after Initialize and before the copy from the previous day, so a follow-on day still takes over the older values.

The tests need updating. LegeTagAn should answer FUmBlatt by choosing the type and clicking Command1 instead of setting Combo2 in FTag. The date test also has to get past FUmBlatt first. It would be worth checking that cancelling FUmBlatt leaves Datum.dat without a new day, and that the chosen type ends up in the saved day.